When an undo in the activity journal fails, it is silently swallowed and the change is still marked as undone. The user is never told, and the change is never retried. Failed undos should be reported, and the change should stay listed as not undone.

Right now ActivityLog.UndoLast wraps the undo call in an empty catch and sets Undone to true no matter what. The comment says this is deliberate, so a failing undo is never retried. UndoAll does the same: it counts only the undos that succeed, but it marks every entry as undone. The result is that the journal claims a change was reverted when it wasn't, and the UI shows "✓ Dernière action annulée." anyway.

I'll let UndoLast rethrow and set Undone only after the undo returns. That frees the false return to keep meaning "nothing left". JournalView's UndoLast_Click then needs a try/catch that shows the error message. UndoAll should keep going past failures, but it should mark only the undos that succeed. The catch-all stays there so one bad entry doesn't stop the rest. The existing test has to change. It should pin that UndoLast throws on a failing entry and leaves it not undone. It should also check that UndoAll returns 3 with undo order d, c, b, a, and that "e" is the only entry still not undone.